The ModifierCreator override in the fillet radius distance state declares a local set to null and then overwrites it at once before returning it. The dead initialisation and its comment add noise. The method should just return the factory result, with behaviour unchanged.

Today ModifierCreator declares newModifier as null, assigns it the result of FilletRadiusModifier.CreateModifier with the document and data passed straight through, and returns it. The null start can never be seen, and the comment even says so. I'll return the factory call directly and drop the part of the comment about the null start. The sentence saying this override is the only difference from the base linear distance state stays. So does the note that a null from the factory goes back to the caller unchecked, because that remains true. Adding a null check here would change behaviour, so I'm not doing that as part of a tidy-up.

The diameter state's override has the same pattern with CircleDiaModifier.CreateModifier, and I'll flatten it the same way. A test only needs to pin that each override still returns exactly what its factory returns, null included.